The local flag in checkInstallStates is called orSame, which hides what it means: it records that at least one package for the selected platform is already installed, either Same or Older. Give it a name that says this so the final state mapping reads plainly.

Today checkInstallStates loops over Packages(selectedPlatform) and sets two booleans. isAbsent marks a missing package. orSame becomes true when a package's Installstate is State.Same or State.Older. After the loop the two flags map to a result: both true gives State.Newer, only absent gives State.Absent, only present gives State.Same. The name orSame reads like a leftover piece of the condition, not a statement of fact, so the three branches are hard to check by eye. Calling it isPresent pairs it with isAbsent and makes each branch say what it means.

This is only a rename. The conditions, the branch order and the return values all stay the same. I keep the flag local, so no other code depends on its name. The branch for neither flag being set goes past the lines I am touching, so I leave it alone. Existing tests that map package states to the returned State should pass unchanged. That is the check I want: a mix of absent and present returns Newer, all absent returns Absent, all Same or Older returns Same.